The deposit details tests almost all exercise only OM_BillsDepDetls. Its _BRS variant gets one check, and only for the task-group row. Both screens serve the same deposit-details job, but nothing confirms that the variant sets up the page the same way, fetches a bill or a pending entry, loads selected bills, rejects, or lists purpose items. The same tests should run against both screens so a regression in either one shows up. The expected results stay the same for both.

Today each per-job test in DepositDetailsTests is a Fact with a hard-coded class. InitPage, FetchH, FetchU, UIEvent, Reject and RtnListItem all construct New OM_BillsDepDetls(). TaskGroup is the odd one out and constructs New OM_BillsDepDetls_BRS(). So each screen is covered by a disjoint set of jobs, and neither is covered for all of them. If the _BRS screen drifted in how it defaults BrID, OpBrID and DtOfDep, or in how it builds the hdnaccdet column, no test would notice.

I don't want to copy each test into a second method per screen. That would double the file, and the two copies would drift apart. The pattern BillsStatusTests already uses fits better: a Theory with InlineData rows carrying the screen's type name, "BRS_OM.OM_BillsDepDetls" and "BRS_OM.OM_BillsDepDetls_BRS", and an instance built from that name. I'll build it with TestDb.NewScreen(strScreen). I still need to check that this helper resolves both type names in the BRS_OM namespace. Its return type also has to let me call FnInitPage, FnFetchFrmDB, FnCallFrmUIEvent, FnSetToDB, FnRtnListItem and FnTaskGroup with the same named arguments I use now, such as FocusToCtlID and IsNewDataRow. That probably means a shared base class or a late-bound Object, and I need to confirm which before relying on it. The assertions stay exactly as they are, because both screens are meant to behave the same.

The Reject test needs more care than the others. It first saves a maker entry through SaveMC, then rejects as CHECKER. If the reject runs on the _BRS screen while the pending entry was written by the base screen, a failure would not say which side is wrong. So I'll let SaveMC take the screen to save through, and pass a fresh instance from the same type name there. SaveMC() with no argument must keep its current behaviour, since other tests still call it that way. The screen parameter is therefore optional, and when nothing is passed SaveMC should probably fall back to OM_BillsDepDetls. I need to look at how SaveMC is written before deciding exactly how to thread the parameter through.

FetchU and UIEvent are different on purpose. They keep the default SaveMC() and then fetch through the parameterized screen. For the _BRS row, that checks that the variant reads a pending entry written by the base screen: the KeyVal '001|B1' row in SAM_tUnAuth, looked up by PK_ID. That cross-read is a useful property in itself. The closing check in Reject still lists bills through New OM_BillsDepDetls() with "M". That listing only confirms the shared state after the reject, so it doesn't need to follow the parameter.

Some edge cases matter. Each InlineData row runs as its own test case, so the database reset the class does per test must also apply per row, or the second row would see SAM_tUnAuth rows or the DEPST list item left over from the first. RtnListItem inserts into SAM_tListItem with fixed values, which makes a leak a real risk, so I'll confirm the fixture isolates each case. For TaskGroup, the row read back is still Rows(1) of TBLOMTASK for both screens.

What the tests should pin down is that both screen classes give identical observable results for every job. That covers the return code "-1" and the defaulted BrID, OpBrID and DtOfDep, the bill ids and account details, the Deposited and OprType values of a pending entry, the P004 code and empty SAM_tUnAuth after a reject, the listed purpose item, and the appended control row. Together that keeps both screens under the same contract.